In the Kostra SOLNEREX code, several small accessors such as GetSchemaNames, GetSchema and the Dauerstufen values getter store a query result in a local variable only to return it on the next line. This is needless noise. Each should return its result directly, with behaviour and the documenting comments left as they are.

Today GetSchemaNames builds a list of schema names from Tabellenschema into the local names and returns it. GetSchema takes the first exact, case-sensitive match, or null, into the local schema and returns it. The Dauerstufen getter does the same with its local dauerStufen. None of these locals is read again or used for debugging, so each adds a line and a name without telling the reader anything. I am returning the query expression directly in each method. I am not moving to method-syntax LINQ or dropping the explicit ToList type arguments. That would be a style change beyond this cleanup and would make the review harder to check.

Behaviour must not change. Names stay in list order with duplicates, the first match still wins, null still means no match, and callers still get a fresh list. The comments above each return stay. Existing tests for these accessors should pass unchanged. It is worth pinning duplicate-name ordering and the null return for an unknown name.